Reminders for a schedule are wrong in several ways. The "days ahead" setting is ignored for repeated occurrences, or applied as minutes. Reminders carry the event's start time instead of the chosen reminder time. A weekly series with a count makes too many reminders. Monthly dates stuck on the 31st drift to the 28th, and yearly or nth-weekday rules can produce reminders before the start date. Editing a series finds the wrong rows. Without repeat, times and reminder settings are not saved. Attachments record "System.String" as their file type. Each reminder should fall its set days ahead, at its set time, once per occurrence.

On save, the main row only gets SCHE002 through SCHE019 (dates with times, the reminder offset SCHE006, the reminder time SCHE007, SCHE008, SCHE010, SCHE019) inside the branch where edtSCHE017 is ticked. A one-off schedule therefore keeps whatever the row held before. These fields do not depend on repeat, so I will move them above the SCHE017 check and leave SCHE017, SCHE011, SCHE022 and the RecurrenceInfo XML inside the branches.

The reminder rows are wrong because everything passes edtSCHE003, the start time, as the reminder time, and RecurrenceC_AWOKE copies the occurrence date straight into AWOE002. I will apply the offset in one place: RecurrenceC_AWOKE subtracts edtSCHE006 days from dt, and every caller in the recurrence code passes edtSCHE007. The edit path must match that. One branch subtracts edtSCHE006 as minutes, and the other writes apt.Start unchanged. Both should subtract days. Once AWOE002 holds the reminder date, it can no longer identify the occurrence. The series row should then be matched on AWOE008, the occurrence date, instead of AWOE002. I am assuming AWOE008 is filled with the occurrence date wherever rows are created, and that still needs a check.

The weekly loop in count mode treats repectTime as a number of weeks. With two ticked days, a count of 3 yields up to six reminders. I will keep the week-based loop, because each week produces at least one date and so count weeks are always enough. I will add a counter that increments per emitted reminder and breaks once it reaches repectTime. Rewriting the loop to step day by day would be cleaner, but it would disturb the date-mode path that shares it.

For the monthly day rule, the first date caps the chosen day by the length of the start month even when the date lands in the next month. I will cap by the length of edtPERI014.Value.AddMonths(1) in both the December and the ordinary branch. Each later step uses AddMonths, which keeps a capped day, so 31 becomes 28 in February and stays 28 afterward. After each step I will move the day back to the smaller of the chosen day and that month's length. For the yearly day rule, the text built from the month and numericUpDown7 can name a day such as April 31, and the result then depends on the parser. I will build the first of the month and add the capped day instead. The nth-weekday-of-month rule and both yearly rules can produce a first date earlier than edtPERI014. Such a date should be skipped without using up the count, so I decrement i for it. Dates always advance, so the loop still ends.

Separately, FILE003 stores ofDialogFile.FileName.GetType(), which is always the string type name. Path.GetExtension is the intended value.

Tests should set a one-day reminder offset at 08:00. They should check that every reminder for the series is one day before its occurrence, at 08:00, and never before the start. A weekly count of 3 with two ticked days should give exactly 3 reminders. A rule for the 31st starting January 31 should give February 28 and then March 31. A yearly rule whose month is already past at the start should begin the following year. The nth-weekday rule should skip a first occurrence that falls before the start. Saving without repeat should persist the times and reminder fields.